The exhaust trap is confusing to read because several names do not match what they hold or mean. The list called "enemies in range" only holds enemies that survived the initial grab and are kept until the end of the run to be pushed away. The flag that slows the spin-down animation is spelled "breaking" instead of "braking". The local used to tell trigger events apart says "stay" when the branch actually handles an enemy entering. I want these names to describe what the code really does, with no change in behaviour, so the next person working on the trap isn't misled.

Right now `enemiesInRange` sounds like a plain record of every collider inside the trigger, but that isn't how it's used. It only grows when `ReceiveDamage(damage, 0, Vector3.zero, false)` returns false, meaning the enemy survived the grab. It's checked in the air-force loop so those enemies are skipped. When the run ends, the code walks it to push each enemy away and then clears it, and the existing comment says it must be emptied so the next run doesn't release the same enemies again. So what it really holds is the enemies this trap is currently holding, and `heldEnemies` says that. The same goes for `breaking`. It drives a `Mathf.MoveTowards` of the "Trigger" animation speed down to .02, so it means braking, not something breaking apart. In `OnTriggerEvent2`, the local `TRIGGER_STAY = true` is compared against `eventCode` in the branch commented "if the trigger collider was entered", so `TRIGGER_ENTER` is the honest name.

I'm only renaming, not restructuring. I could have turned the ArrayList into a typed List<Enemy> or replaced the bool local with a proper constant or enum, and the code does invite that. But doing so mixes a behavioural risk into what should be a pure readability change. Keeping the types and values identical means the compiled logic is the same. `TRIGGER_ENTER` still holds `true`, so the comparison against `eventCode` is unchanged whatever callers pass.

Every reference has to move together. For `heldEnemies` that means the field declaration, the Contains check in the force loop, the foreach that pushes enemies away, the Clear at the end of the run, and the Add for survivors. For `braking` it means the declaration, the Update block, its reset once speed reaches .02, and where it's set true when the trap stops. All of these are private members or a local, so nothing outside the class should break. Still, I should search the project for any string-based access, such as SendMessage or serialized field names, before assuming that. The `Invoke("TurnOn", .5f)` string isn't touched.

Since behaviour shouldn't change, the useful test is a regression check. Enemies that survive the grab are ignored by the air-force pass and pushed away once when the trap stops. Killed enemies are counted and never released. A second run doesn't re-release enemies from the first. The trigger spin also still settles at .02 after the trap stops.